The print station status list currently includes statuses from every portal. GetPortalStatuses takes a portal id but ignores it, so one branch sees another branch's statuses, and the test passes without checking this. The list should contain only that portal's non-deleted statuses marked for the print station, ordered by display order. An unknown portal should get an empty list.

PortalHelper.GetPortalStatuses takes a portalid, but its query filters only on ShowPrintStation and StatusDeleted == false before ordering by DisplayOrder. The doc comment even says the argument is unused. The existing test seeds every status under branch and then queries with main. It only passes because the portal is ignored, so it has been locking in the leak rather than catching it. The fix is an extra PortalId == portalid condition in the same Where clause. Filtering in memory after ToList, or adding a second method, would be wrong: callers already pass the portal, so they should just get correct results. The doc comment also needs rewording so it no longer says the argument is ignored.

The test then has to change. It seeds the branch rows as before and adds one shown, undeleted status, "New", under main. Querying branch must return only "Received" then "Printed". The hidden and deleted rows stay out, and main's "New" must not appear. Querying main must return just "New". A fresh Guid must return an empty list. Having two portals is what pins the filter down. The test should also keep checking the DisplayOrder ordering and the exclusions for hidden and deleted rows.